The ADD and REMOVE entries in this profile view model's context menu pass their flag under the name `visible`, which no longer matches what ContextMenuItem's boolean means. The file should build again, and both entries should stay clickable with their current icons.

ComposeContextMenuTree clears ContextMenuItems and adds ADD and REMOVE with RunContextCommand, a named `visible: true` and a named iconPath, then adds a separator. Another call site passes the same boolean positionally, and its comment says Delete is "disabled" for one activity type. So that slot controls enablement, not visibility. The constructor parameter is probably named isEnabled now, which breaks the named `visible` argument. I will rename the argument to isEnabled rather than make it positional. Naming it keeps the call readable next to the named iconPath, and it says what the flag does.

The separator call ContextMenuItem(true) is left unchanged. One neighbouring file needs its own fixes for ambiguous names: Resources, Workflow and Process become namespace-qualified. The same build cleanup probably reaches other files too, which still need a look. A test should check that both items are built enabled, with the ADD and REMOVE keys, RunContextCommand, and the plus and cancel icon paths.